The main form's partial files each keep private copies of the same small tables and helpers. The zoom percentages behind the zoom drop-down are written out in several places, and so is the matching table of x codes. The border and line dash-style list appears twice, and the colour-picker and colour-swatch helpers exist once for shapes and once for text, with near-identical bodies. If any zoom level, dash item or picker flag is changed in one place, the others can silently fall out of step. Each of these should be defined once and shared, with no change in what users see.

Today the shape-properties code holds its own zoom table, ShapePropsZoomFactors, and uses it when the page size changes: it reads toolStripComboBox_ZOOM.SelectedIndex, falls back to 1 when the index is out of range, and sizes mainpanel from printwidth and printheight. The ruler code borrows the same array for r1.ZoomFactor and r2.ZoomFactor. Separately, TextPropsRefitToZoom, TextPropsZoomFactor, changedsize_to_zoom, Normalize_panel and toolStripButton3_Click each build a local array with the same eight values, 0.25 to 4, and two of them also build the codes array -4, -2, -3, 1, 1.5, 2, 3, 4 that is assigned to x. The dash list Dash, DashDot, DashDotDot, Solid is held both as ShapePropsDashItems and as TextPropsDashItems. ShapePropsPickColor and TextPropsPickColor do the same work: they clear every colour flag, set the target flag, open Color_Picker with the current colour, then call undo() and invalidate. ShapePropsSwatch and TextPropsSwatch both paint the box only when alpha is 255.

None of this is broken yet. The risk is drift: a new zoom step or a reordered dash combo would have to be edited in up to six places. The order of the codes table in particular is odd (-4, -2, -3), and nobody should have to keep several copies of that in agreement by hand.

I plan to put the zoom table and the codes table in the mainform file next to changedsize_to_zoom, since that is where the insert routines set x. I will also add a small method that returns the current factor, or 1 when nothing valid is chosen. The page-size handler becomes a single call to that method, and Normalize_panel becomes 1 divided by it. That matches the old behaviour, because the old fallback was also 1 and 1/1 is 1. TextPropsRefitToZoom and changedsize_to_zoom still need both the factor and the code, so they index the shared tables directly, and so do the ruler code and toolStripButton3_Click. I keep the codes values and their order exactly as they are.

For the dash list, the picker and the swatch, I keep the shape-side copies because they are the ones used most, and I drop the "Shape" prefix. They already serve images, lines and the canvas, not just shapes, so PropsDashItems, PropsPickColor and PropsSwatch describe them better. The text-side copies go away, and their callers, such as the ForeColor swatch for textBox2, switch to the shared names. Once TextPropsDashItems is gone, the text file probably has no other use of System.Drawing.Drawing2D, so that using can go. I still need to confirm nothing else there depends on it. The shape file keeps its Drawing2D use because DashStyle is still referenced there. Every ShapeProps call site for these three helpers needs renaming: the comboBox5, comboBox3, comboBox8 and comboBox14 handlers, the colour buttons, and the fill radio handlers.

Edge cases: a SelectedIndex of -1 must still give factor 1 and leave x untouched in the refit paths, as the bounds checks do now. The two picker bodies clear the same set of flags, so merging them should not change which flag ends up set. I should still compare them once more before deleting the text version.

A test should check each zoom index against the expected factor and code, and that -1 gives 1. It should check that the canvas size after a page-size change is the same at every zoom level as before. The dash combos should map index 0 to 3 to Dash, DashDot, DashDotDot, Solid. Finally, a swatch given a transparent colour should keep its previous back colour.